The NetSuite list tests cover categories but say nothing about manufacturers. A manufacturer kept as a NetSuite custom record, marked modified and published, should end up as a VirtueMart manufacturer with its web address carried over. Nothing checks this today, so a break in the manufacturer transfer would go unnoticed. I want a test that proves a modified manufacturer arrives in the shop with its URL, and that the step still runs when the sub-brand list it also reads has no modified records.

The test class already has a pattern for list steps. The category test sets up a NetSuite profile with a fresh VirtueMart shop through Setup, which takes a random custom record type id, a config section path and a record key. It adds a custom record through RunAdd, runs the step with RunStep and reads the shop tables with Scalar. For manufacturers I can follow the same shape. I call Setup with the section {"Accounting", "Netsuite", "Manufacturers"} and the key "mf_custom_record_id", then run Valralia.clsVM_to_NS_TransferManufacturers.

One wrinkle is that this step probably reads a second custom record type for sub-brands. Its id comes from Valralia.VALRALIA_OPTIONS.Accounting.Netsuite.GetManufacturerOpts.mf_subbrand_internal_id. If that id is left unset or shared, the step could pick up the manufacturer record again, or hit whatever record type the default points at. So I point it at iID + 1, a type that holds nothing modified. This keeps the test about the manufacturer path alone. Setting the option directly is simpler than widening Setup for one test.

The record gets three custom fields: custrecord_mf_modified and custrecord_mf_published set true, and custrecord_mf_web_url holding a plain URL. The name carries iID so that parallel or repeated runs do not collide. The assertion joins jos_virtuemart_manufacturers to jos_virtuemart_manufacturers_en_gb on virtuemart_manufacturer_id, filters by mf_name, and expects mf_url to equal the URL. That pins down that the record gets created, that the name maps to the shop name and that the URL comes through. I also assert that the add call succeeded, so that a failure in setup is not mistaken for a failure in the step.